The start screen can't get at the main view model that navigated to it, so it can't open the label editor through that host. Also, unqualified `Settings` in the view models is probably becoming ambiguous and must keep meaning the application's `Properties.Settings`.

Today the start-screen view model imports `BrilaRix.Properties` together with several other namespaces and uses `Settings` unqualified. If another imported namespace brings in a type named `Settings`, the name stops resolving. Which import would clash still needs a check. Rather than qualify every use, I'll put a `Settings = BrilaRix.Properties.Settings` alias in the namespace block, since that alias takes precedence over the imported namespaces. I'll keep `using BrilaRix.View` but place it after the alias. The same alias goes into `MainViewModel`, `OptionsViewModel`, the update importer and the new date-item view model, so every file resolves the name the same way.

For navigation, I'll add a read-only `MainViewModel` accessor that returns `GetParentViewModel<MainViewModel>()`. The start screen can then ask its host to navigate to the editor, and I avoid holding a second reference that could drift. If no parent is set, the accessor probably returns null, so callers have to handle that case. A test should check two things. First, that the start screen created with a `MainViewModel` parent returns that same instance. Second, that `Settings.Default` still reads the application settings.